Smart Fill on a Bounding Box cage over a modest box mesh (24 x 16 x 12, with three faces deleted and the eight open edges picked) takes too long to return. It does close the hole correctly, but the wait is long enough that the UI test has to allow several minutes. I want Smart Fill to finish well within a minute on that case, with the same closed result, so the test can hold it to that limit.

The conjugate-gradient solve keeps the sparse matrix as an array of Dictionary<int, double> rows. Multiply walks each dictionary with foreach, once before the loop to form the first product and then once per iteration for the product with dir. Enumerating a dictionary on every step is slow compared with reading flat arrays, because each entry is fetched through the enumerator and the entries are not laid out contiguously. That product runs every iteration, so it is most likely where the time goes.

The rows do not change during the solve. So I plan to copy them once, before the first product, into a compressed-row layout. rowStart holds n + 1 prefix offsets. columns and values are filled row by row, in the dictionaries' own enumeration order. Multiply then runs an index loop over these arrays. Keeping the same entry order means each row sum is added in the same sequence as before, so the results should match exactly rather than just closely. I am keeping the dictionaries for the diagonal lookup: the inverse-diagonal setup still calls TryGetValue on rows[i], and there is no reason to rebuild that part. Empty rows are fine, since their start and end offsets are equal and the sum stays zero. Multiply takes its row count from rowStart.Length minus one.

The conversion does add one pass and extra memory proportional to the number of nonzeros. That is cheap compared with many iterations. The UI test for Smart Fill over the box mesh should drop its wait from four minutes to one, and it should still assert zero open edges and an Euler characteristic of 2.